Following edges out to several node types forces callers to pass an explicit null for the edge types, as in Out(["_Message"], null). That is noise at every call site. Callers should be able to name just the target labels, with all edge types still allowed.

Right now Query has two Out overloads. One takes a single optional targetLabel and edgeType. The other takes string[] targetLabels, string[] edgeTypes and an optional addedSince. The array overload has no default on edgeTypes, so anyone filtering by several labels has to write a trailing null. The node components do this, for example Out(["_Ticket", "_TicketComment"], null). I could give edgeTypes a default of null. But then a call with only an array could become ambiguous against the single-string overload once defaults are involved, and people reading the code would have to reason about it.

A small Out(string[] targetLabels) that forwards to Out(targetLabels, null) is explicit and resolves cleanly. The forwarded call should keep addedSince at its default of null, so the Step built is identical to the old explicit-null form. After that, I update the call sites to drop the null. A test should check that Out(labels) produces a step with Op "Out", the given NodeTypes, and null EdgeTypes and AddedSince.